In the conversion wizard's version configuration for a software-product conversion, a user can pick a newer product that offers no codec choices and then go back to the file's own version. The page still keeps the newer product as the target and still reports a product conversion. It should fall back to the file's version and convert nothing.

When the first entry of m_wspComboBox is selected, the handler checks m_codecComboBox.Items.Count before anything else. If there are no codec items, it hides the codec combo box and its label, clears isConvertCodec and returns. That early return comes before the block that rebuilds m_toVersion from the selected file's info. So after a trip to a newer product, m_toVersion still holds that product. isConvertSWP is never cleared on this path either, so IsConvertSWP stays true. I want to move the no-codec check so it runs after m_toVersion is rebuilt from the file info, for both the QWSP and the other file-type branches, and also clear isConvertSWP there. Removing the early return altogether is not enough, because the rest of the path probably expects codec items to exist.

The test builds an ACDB page with one input file at SDM855.LA.1.0 12.0.4 and one SWP target at SDM855.LA.2.0 12.0.5. It wires GetCodecConversionsListforSWP to a handler that returns no codecs. It then selects index 1 and then index 0, and asserts that IsConvertSWP is false and that ToVersion reads "SDM855.LA.1.0.12.0.4". The non-zero branch should stay as it is.